When the user is asked whether to save changes to the database aliases and picks Cancel on the built-in warning box, the choice is treated the same as No. Both come back as "don't save", so the caller cannot tell that the user wanted to abort the whole action. Cancel should be reported as a cancel, so the pending operation can be stopped rather than carried on without saving.

Right now the save prompt fires FireOnMessageDialog. If the handler leaves ShowDefaultDialog set, it shows CommonBox.ShowWarning with YesNoCancel buttons. Only a Yes result is written back, as CustomDialogResult = DialogResult.Yes. No and Cancel both leave the result at None. The existing comment even says so: both come out as false. So Cancel loses its meaning, and whatever follows treats it like "discard and continue".

I'll keep the box result in a local variable instead of comparing it inline, then map Yes to DialogResult.Yes and Cancel to DialogResult.Cancel. No stays at None, so its behaviour doesn't change. I'll update the comment to match. Handlers that suppress the default dialog already set CustomDialogResult themselves, so they aren't affected. The tvAuthObjects.Update and Invalidate calls still run in every case where the built-in box is shown.

Code further down that reads CustomDialogResult probably only checks for Yes, so I still need to check that it handles Cancel by aborting rather than treating it like No. A test should confirm three things: Yes still saves, No still returns false without saving, and Cancel gives a Cancel result that stops the surrounding action.